In the concentration calculator, if I type a valid value into one field and then an illegal number into another, the status correctly says ILLEGAL NUMBER. But the first field should still show what I typed, not some earlier value, so my input isn't silently lost.

The change handler returns early when GlobalVariables.conscalcfocus is 0. Otherwise it calls iconscalclastchanged and, for i <= 6, computes the error status through iconscalcconcentrationS using the field's current text. The per-field text array sconscalcouttxt seems to serve as the base the fields are restored from when a later input fails. The handler never writes the freshly typed text into it, so after "10" goes into editText1 and "x" into editText9, editText1 probably falls back to a stale entry, such as the earlier "abc" or an older computed value.

I could make the error path read the edit boxes directly. That would mean reworking how errors restore values, wherever they do it. It is simpler to keep sconscalcouttxt[i] in sync with edittextarr[i].Text at the start of the handler, after the focus check. Putting it there means only changes made with focus set record the text, which probably leaves programmatic writes out. I will add a short comment explaining why. The test extends the existing sequence: type "10" into editText1, then "x" into editText9. It asserts that the status is "Calculation status: ILLEGAL NUMBER" and that editText1 still reads "10". The save and TO FEW POINTS steps that follow stay the same.